Building HL7 field types is tedious. Every time a DTM field (and other simple types) is declared, the caller has to pass an optionality argument, even though most fields are optional. Callers should be able to omit it and get an optional field by default, the same way across all HL7 data types.

Right now the HL7DtmType constructor takes `HL7TypeOpt opt` as a required second parameter. Every parameter after it already has a default. So even a plain optional date-time field has to say `HL7TypeOpt.Optional` explicitly. Nested components like `EffectiveDate` in the FC type repeat that boilerplate. I'll give `opt` a default of `HL7TypeOpt.Optional`. That matches what almost every call site passes, and the `validator ?? new HL7DtmValidator()` fallback stays as it is.

Adding an overload instead would work, but it risks ambiguity with the existing optional parameters. A default value is the smaller change. Existing callers that pass `opt` positionally keep compiling unchanged. Required fields must still pass `Required` explicitly, so nothing silently relaxes.

This only pays off if the other types follow, so DT, NM, ID, ST and FC get the same default. The composite types (XON, XAD, XCN, EI, SAD) get matching constructors. A test should check that `new HL7DtmType(1)` gives an optional, non-nested field that uses the DTM validator.